Enum members in the chart option types are lowercase, for example HAlign.left, VAlign.middle, TextOverflow.ellipsis and AnnotationAlign.top. This does not match .NET naming conventions and looks inconsistent next to PascalCase members such as TextOverflow.LineLimit. The members should be PascalCase (Left, Center, Middle, Ellipsis, Clip, Top) so the public API reads consistently for callers.

In this text annotation class, the constructor passes AnnotationAlign.left and AnnotationAlign.top to its base. _textOverflow falls back to TextOverflow.ellipsis when no overflow is set. _textAlignment defaults to HAlign.left when the overflow is ellipsis and to HAlign.center otherwise. Those defaults have to keep working once the enum members are renamed to PascalCase. Renaming the members breaks every reference to the old names, so the plan is to rewrite the identifiers and nothing else. The behavior must stay the same: the same defaults and the same branch on ellipsis.

The rename touches many files: text views, the legend and title code that uses TextOverflow.Clip, the layout that maps HAlign values to 0, 1 or 2, and the text-block constructors. I still need to check whether any of these enums are read from configuration or JSON by string name. If they are, lowercase input values have to keep parsing, probably through case-insensitive parsing or explicit mappings. A test should cover that, along with the defaults here: an ellipsis overflow yields left-aligned text, and any other overflow yields centered text.